When a farm's construction or upgrade is finished with a speed-up item, the food it yields arrives without any word to the player. The game should announce the gathered food in the chat, so players know where the food came from.

Right now the speed-up test clicks Farm_1(Clone), opens the speed-up window, uses the level-1 item, and then just polls until the foodLabel in winMain reads "600". That checks the total but says nothing about how the player learns of the harvest. The speed-up finishes the building silently, and the food shows up on the label with no message. I want the finished speed-up to post "We gathered 100 food" to the chat, and it should happen after the building updates, so the label already shows the new total when the message appears.

The test should capture that order, not just wait on the label. The test file probably already has a helper, AfterChat, that returns the UI state once a given chat line arrives. I'll use it and assert that this state has the foodLabel reading "600". The check that the stored state is READY stays. On the game side, the speed-up completion path needs to post the chat message after the building's update. That code still needs a look to find the right place.